The filter page can build a condition that does not match what the user sees. If the page is opened with an item type that is not in the object combo, the combo shows its default while the criteria lists shown belong to the requested type. When the user switches the object type, picks made in lists that are now hidden stay selected and still go into the condition on submit. Submitting with no filter name applies the criteria but does not record the chosen item type. The filter should always match the visible type and the visible selections.

On first load the page works out filterType from the request, tries to select it in cmbObject with FindByValue, and then calls SetFilterObject(filterType). When there is no match, the combo keeps its default item but the visibility still follows the requested type, so the lists shown and the combo disagree. SetFilterObject only toggles Visible on the label and list pairs. The lists are filled whether or not they are shown, and BuildWhereClause reads them on submit, so a selection left in a hidden list still counts. The comment on cmbObject_SelectedIndexChanged says so: earlier picks in hidden lists stay selected.

I'll drive visibility from the combo by calling SetFilterObject(Int32.Parse(cmbObject.SelectedItem.Value)). Then the lists shown, the combo and whatever is submitted all agree, even when the request asks for a type the combo doesn't have. At the end of SetFilterObject I'll loop over every criteria ListBox (severity, build, release, platform, frequency, module, assigned to, reporter, issue type, test type, requirement type) and call ClearSelection on each one that isn't visible. I could instead have the submit path skip hidden lists. But SetFilterObject already decides what is visible, and the selection-change handler probably goes through it too, so clearing there covers both first load and switching types. The lists then hold nothing a user can't see.

In the submit handler, the branch with a non-empty filter name saves a named filter. The blank-name branch only stores the condition in session. I'll add an else that calls SetObjectType with the combo's value, so the criteria apply to the chosen item type. Whether the named branch already records the type needs a look. I'll also update the comments to describe the new behaviour. One edge case is that this relies on cmbObject having a SelectedItem. It keeps its default pick, so that should hold, but it is worth confirming.

Tests should check three things. An unknown requested type shows the lists for the combo's default. Picking a severity, switching to tests and submitting leaves severity out of the session condition. A blank-name submit sets the object type to the combo's value.